Chart images in the exported district report do not land where the report pages expect them when the export runs on a system whose path separator is not a backslash. The per-region charts should sit inside each region's folder and the overview chart at the export root, so the generated pages show their charts on every platform.

Today the three chart saves build their paths with a hard-coded backslash. chart1.png and chart2.png are written to _SavePath plus "region_" plus objectKey plus a backslash and the file name. The overview chart is written to _SavePath plus a backslash and "chart.png". On Windows this works, and the doubled separator on the overview chart is tolerated. Where the separator is a slash, the backslash is an ordinary filename character. The region charts then become oddly named files beside the region_<key> folder instead of inside it, and the overview chart gets a backslash in its name. So the pages that link to them break.

Because "region_" is appended straight onto _SavePath, _SavePath probably already ends with a separator, though that is worth confirming where it is set. So I drop the leading backslash for chart.png and use Path.DirectorySeparatorChar between the region folder and the file name. That keeps the string concatenation used around it, where Path.Combine would also do. I need to check that System.IO is imported in this file. A test should assert that the three files exist at exactly the expected paths under a temporary export root.